In the person/team section, the Delete button is enabled in the wrong cases: it turns on when the logged-in user is selected or when the team is empty, and is off in the normal case. It should be enabled only when the team has members and the session user is not selected. Also, after a check-in that suggests a status, the status details screen gets the suggested status without its status id set.

Right now the refresh logic sets EnableDelete to session.User.IsSelected || TeamMembers.Count == 0, evaluated on both branches. That is the exact inverse of what we want. Users can try to delete from an empty team or delete themselves, but cannot delete ordinary members. The fix is to negate the whole expression: !session.User.IsSelected && TeamMembers.Count != 0. An empty team and a selection that includes the session user both disable Delete. A test should cover these cases: an empty team, members with the user selected, and members with the user not selected.

The second problem is in the two places where a successful post leads to SetStatusDetailsView with QPSuggesting. They build session.SelectedStatus as a TemplateStatusActivity and put LatestIdentification.StatusId into Id. The details flow probably reads StatusId, so the suggested status arrives without its status id. The same construction exists in the time clock and vehicle view models, so those need the same change. The vehicle status list also has to fill StatusId next to Id, so that both sources agree. Changing the details view to read Id would break statuses chosen from the lists, so I keep StatusId as the one field that carries the status. A test should check that SelectedStatus.StatusId equals LatestIdentification.StatusId after the suggesting path runs.